When a relative plugin path such as "plugins\x64" is given, the MEF assembly loader strips everything up to and including the first backslash, so it resolves the wrong folder. Only a leading ".." or "." segment should be stripped. Other relative paths should be kept whole so plugins load from the intended directory.

For a relative dllPath, the code computes rootPathIndex as the position just past the first backslash. It falls back to 0 only when there is no backslash at all. So "..\plugins" becomes "plugins", which is intended. But "plugins\sub" becomes "sub", which drops a real directory name. The cause is that any first segment gets discarded, not only the relative markers the comment talks about.

I'll widen the fallback condition. If the segment before the first backslash isn't exactly ".." or ".", rootPathIndex resets to 0 and the path stays whole. This keeps the existing substring logic instead of reworking how the path is combined, and I'll update the comment to match. Edge cases: paths with no backslash keep working. A path starting with a backslash gives an empty segment, which now stays whole. Forward slashes aren't handled either before or after. Tests should cover "..\plugins", ".\plugins", "plugins" and "plugins\sub".